A SongIter made with the copy constructor loses its edit context. Pasting through that copy therefore does not pick up the clipboard that was set on the original cursor. A copied cursor should behave like the cursor it came from when pasting a block, because callers often duplicate cursors before editing.

Today the SongIter copy constructor duplicates the time iterator and the message iterator. It gives the copy its own ViewFilter, so changing one cursor's filter leaves the other unchanged, and it does not register the copy for updates. It never copies oGlobalEdit, so the copy has no clipboard context, and PasteBlock on it cannot see the clipboard the original cursor uses. I could deep-copy the GlobalEdit the way the filter is deep-copied. But the clipboard is meant to be a shared edit context, and a private copy would drift from the original. So I share the reference. I also update the comment so it says the filter is separate but the edit context is shared.

The test builds a GlobalEdit and sets oClip on it. It passes that GlobalEdit to a SongIter, copies the cursor, and calls PasteBlock on the copy at position 0 with MIX and PASTE_VERBATIM. Then it checks that the clipboard notes are mixed into the existing ones.